When the manufacturing orders grid is rebuilt and the saved column order has exactly as many entries as the grid has columns, the columns get rearranged and can end up in the wrong order. The grid should keep its defined column layout in that case rather than being shuffled.

Right now the handling of the saved column order in dataModel.ManOrdersGridColumnOrders splits three ways. An empty list gets filled with indices. A list shorter than gridView.Columns gets padded with the missing indices. A list of exactly the same length makes the code copy all columns, clear gridView.Columns, and re-add them as columns[ManOrdersGridColumnOrders[index]]. That last step is where the layout breaks. It reads the stored list as "which original column goes at this position". I suspect the list is recorded with a different meaning, or the order is already applied somewhere else, so this rebuild scrambles the columns. That still needs a look.

I won't rework the permutation math. I'll drop the rearranging and widen the shorter-list condition to less-than-or-equal. When the lengths match, its padding loop, which runs from the stored count up to the column count, does nothing, so neither the columns nor the stored list change. A shorter list is still padded exactly as before. A test should use a stored order of full length that is not the identity order and check two things: the columns keep their declared order, and the stored list is left untouched.